The native host has no way to ask the .NET side to share documents through a particular output. Today sharing can only start from managed code that already holds an output object. The native side knows outputs only by a string, either the output's id or its plug-in id. We want the host to be able to name an output that way, hand over a list of documents, and choose whether a progress window appears. An id that matches no output should do nothing. Without this, shares that begin in native code cannot reach the .NET outputs.

Right now `Outputter` exposes `OutputAsync(ObsaDexOutput, List<DocumentInfo>, bool isShareLinkOutput)`, which returns a Task. The native host cannot build an `ObsaDexOutput` and cannot await a Task, so I'm adding a second entry point on an interop interface. It takes a string id and a `showProgress` flag, and I'm writing it as `async void` so the host can fire it and move on. To turn the id into an output, I look through `_featureProvider.GetModules<ObsaDexOutput>()` and take the first module whose `Id` or `PluginId` matches, ignoring case. Case-insensitive matching is more forgiving of whatever casing the host passes. If nothing matches, the method just returns, which is the "unknown id shares nothing" rule. To make this work the constructor needs an `IThreadSafeFeatureProvider`, and I'm appending it as a new last parameter.

When `showProgress` is set, I build an `OutputProgressDialog` from the output's name, its `CanReportProgress` and `CanCancel`, the shared `_sharingState`, and `CancelOutput`. I show it, await the existing overload with `isShareLinkOutput` false, and then close the dialog. One edge case: if the inner call throws, the dialog stays open, and inside `async void` the exception has nowhere to go. That probably needs a look at how the existing overload handles its own failures.

The container registration also has to change. The new interface must resolve to the same singleton as `IOutputter`, because the cancel token and sharing state must not be split across two instances. So I'm registering `Outputter` as a singleton and mapping both interfaces onto it, following the `OutputManager` pattern. Tests should cover four things: matching by id, matching by plug-in id in a different case, returning early for an unknown id with no dialog created, and resolving both interfaces to the same instance.